The Set Time node's TimeOfDay has no effect today. Every frame the time of day is overwritten with the current weather's hour. Story authors need a Set Time node to move the clock, for example to dawn, and keep it there until the weather next changes, when the weather's own hour applies again.

Right now the update copies Manuscriptor.GetCurrentWeather().Time / 24 into _uniStorm.startTime on every frame, while the weather kind is pushed only when it differs. Anything else that sets the time is erased a frame later. The SetTimeNode finds the TimeController and then does nothing with it. Writing straight to UniStorm from the node would not help, because the controller would stomp it. So the controller needs to own a time value that the node can write (controller.time). The weather's hour should flow into that value only when the weather object itself changes. I track that with a lastWeather reference. Comparing the reference rather than the weather kind means a new weather object takes over with its hour even if its kind is unchanged.

On the first frame lastWeather is probably still unset, so the first weather's hour applies. A test should run Set Time 6 and expect startTime 0.25. It should then switch to a storm weather and expect that weather's hour, 0.75, by the next frame.